The example player world has a pod that anyone can deconstruct. It never asks for a deconstruction chip, so the chip requirement never comes up in normal play. Today a test has to patch the pod by hand at runtime to check that a tier 2 chip is needed. The example world should set up the pod so it needs a tier 2 deconstruction chip. Then the chip-gated deconstruction flow can be exercised straight from the scene.

Right now BuildPlayerWorld places the Pod and calls Deconstructible(pod). That helper adds a child collider with an ActionDeconstructible whose gameObjectRoot is the building, and it returns nothing. No required level is ever set, so the pod can be taken apart freely. To test the chip requirement, a test has to go into the spawned pod's children and set levelRequiredToDeconstruct = 2 itself. That is fragile, and it means the example world does not show the chip case on its own. The cleanest fix is to have Deconstructible return the ActionDeconstructible it creates, so the caller can set per-building options inline. Then the Pod line sets the level to 2. I could add a level parameter to the helper instead, but returning the component is more general and leaves other callers untouched. I also update the summary to say the pod takes a tier 2 chip.

Because every session now starts with the pod gated, the existing deconstruction test has to change. Aiming at the Pod and pressing Action should now first show "A tier 2 deconstruction chip is required" and leave the pod in place. Only after a MultiDeconstruct2 goes into the equipment does the next Action remove the pod. So I fold the separate chip test into the deconstruction-refund test rather than keep both. Any other test that deconstructs the pod probably needs a look too.